On the other receipts/payments screen, the receipt number typed into the phiếu thu box on a payment voucher goes nowhere. Leaving the box does not write it to the voucher row, so the link from the payment to the receipt it refers to is lost. It should be kept, trimmed, and clearing the box should clear it.

Other boxes on this form, such as txtTamThuTruoc, already have a handler that writes the edited value back and then resets Modified to False. txtPhieuThu has no such handler, so whatever the user types never reaches _rDortalorPhieu. I want the same pattern on its Validating event. It should do nothing while _flgIgnore is set, when the box is read-only, when it is not modified, or when there is no current voucher row. Otherwise it trims the text, writes it, and resets Modified.

The box's AccessibleName names the column, probably sophieuthu. I look the column up by that name instead of hardcoding it, so the box follows the same convention as its siblings. I guard with Columns.Contains because the loaded table may not carry that column in every view. Empty text writes DBNull instead of an empty string, so a cleared reference reads as absent. A test should check three things: a trimmed value is stored, empty text becomes DBNull, and nothing is written while the box is read-only or unmodified.